The message handler for cncExportPerPiece and browserFileExport uses local names with a leading underscore and cryptic abbreviations: _perPieceFiles, _perPieceOneSave, _bfeName, _bfeFile. This is inconsistent with the rest of the codebase, which is being cleaned up at the same time. In those files, locals are being renamed, a misspelled handler is being fixed, and a settings field with a misleading prefix is being renamed. Give these locals clear, conventional names so the handler reads plainly, with no change in behaviour.

In the message switch, the cncExportPerPiece case deserializes dlFiles into a list of FilesModel and reads oneSavePrompt. It then captures both in a lambda passed to BeginInvoke. The browserFileExport case reads fileName and file, runs IsSafeFileName on the name, logs and breaks if the check refuses it, and otherwise marshals doBrowserFileExport through BeginInvoke. The leading-underscore style looks like a field convention, which is misleading for locals. "bfe" also says nothing unless you already know it abbreviates browserFileExport, and _bfeFile holds the file's content, not a path. So I'm renaming them to perPieceFiles, perPieceOneSave, browserFileName and browserFileContent.

These are case-scoped locals inside one switch, so I need to check that the new names don't clash with any other local declared in the same switch block. C# shares one scope across all case sections unless they use braces. Only names change, so the lambda captures, the IsSafeFileName refusal path and the log text all keep their current behaviour. This matches the sibling cleanup: stemp/bTestCon become baseName/nameQueued, Defferal is corrected to Deferral, and iPostProcessorDelay becomes sPostProcessorDelay. The settings rename has to reach every reader, including the settings form, so I'll search for leftover uses. No new test is needed. A build, plus existing behaviour for refused and accepted browser exports, is what should stay pinned.